When an EQ or dynamics graph is placed on a custom panel, its channels and their curves are lost once the panel is saved and reopened. Any binding made to them in the property grid is lost as well. The panel should keep these parts of the graph so that a saved panel comes back the same as it was built.

The helper already has a WriteControls(w, controls) that writes a sequence of Control elements, and a ReadControls that reads such elements back up to the end of the element the reader is on. The graphs, however, persist only their own properties. The controls they are built from, meaning the channels of a graph and the curves of a channel, never reach the panel file. I want each of these owners to write its parts inside a ComplexProperties element whose tag identifies the owner. Its ReadComplexProperties can then match that tag and pass everything else to the base. The wrapping would otherwise be repeated in four places, so I am adding an overload that takes the tag and writes the element around the existing call.

On reading, the owners still have to set ParentGraph or ParentChannel. Attach also has to reach down into the channels and curves, so that their bindings take effect. A test should save and reload a panel holding a graph with channels and curves. It should check that the counts and types come back, that each reloaded child refers to its owner, and that the children's bindings survive.